Change requests read back from SC_ChangeRequests lose their processing priority. The SELECT used to load change request objects leaves out that column, so any priority set when requests are queued (for example by a transfer-all) is never visible once they are read back.

GetChangeRequestObjectsCommand selects Guid, ModelName, ShopId, Retries, the ten Erp columns, ErpKeyColumns, Source, ProcessingState, BulkId, BulkOrder, OperationType, BatchUId, ShopifyId and CreatedAt from SC_ChangeRequests with READUNCOMMITTED. It does not select ProcessingPriority. The new ChangeRequestsManager passes a processingPriority into TransferAllAsync, so priority is clearly written. But both GetPendingChangeRequestObjects and GetChangeRequestObjects probably build on this base string, so priority never comes back on a read. The smallest fix is to add [ProcessingPriority] to the column list instead of running a separate lookup.

The row-to-object mapping in ChangeRequestsManager still needs a look. It has to read the new column, and it should cope with NULL if older rows or the schema allow it. The column must also exist in SC_ChangeRequests. A test should insert a request with a known priority and check that both the pending and the full reads return that priority.